In the OBO ontology code, the parameters of the context-spec builders and several working variables have names that mislead or are cryptic. Examples are `ContextName`, which is really a term name, `iterationCompleted`, and `Ds`/`Cs`/`DTs`. Readers have to reverse-engineer their meaning. The names should describe what the values are, and behaviour should not change.

`CreateQuantityContext` takes a `ContextName` argument, but the doc comment says the value is the term name. It becomes the single enum `TextVal` and the `DefaultValue`. A term named "light" accepts only "light". The parameter is also PascalCase, which is unusual for a C# parameter. I'll rename it to `termName` in `CreateQuantityContext` and `CreateResponseRangeContext`, and update every use inside each body. Both methods are unqualified, so probably private, and callers pass the argument by position. That means no call site should need changing, but I'll grep for named-argument uses to be sure.

The same cleanup applies nearby. `iterationCompleted` actually means "another pass is needed", so `redo` fits better. `Ds`, `Cs` and `DTs` in `DoTagTypeAnnotation` become `variableIds`, `contextIds` and `dataTypeIds`, and the comment that names them needs updating too. This is purely a rename, so no new test is needed. The existing parsing tests should still pass unchanged, and the build confirms no reference was missed.